The screen tests in Fenbelia.Tests count bright pixels in a region by repeating the same lambda at every call site, each pairing `Harness.Count` with `Harness.White` and reaching into `app.Screen.GetPixel`. This is noisy and easy to get subtly wrong. The tests should ask the harness one clear question: how many white pixels does this area of the screen hold?

Right now the harness has `Count(Rectangle, predicate)` and a public `White(Color)` that checks whether R, G and B are each above 128. Every test that wants a white-pixel count builds the same closure by hand. Both the first test and the `LitKeysLine` helper do this, on the row at y 160 and on the one at 160 + 24. Each copy has to name the right bitmap and read the pixel at the right x and y.

I'll fold that into a single harness method that takes the bitmap and the rectangle. It will reuse `Count` internally and keep the same over-128 threshold, so the counts and the `> 20` assertion mean exactly what they did before. `White` only exists for these call sites, so I'll drop it rather than keep two public entry points. Any other test file that calls `Harness.White` still needs a look. No new test is required: the existing assertions on the bottom rows should behave identically.